The installment cancellation screen is incomplete. Picking a new loan leaves the previous loan's dates, amounts and installment grid on screen. The installments button does nothing. The installment "from/to" fields accept letters, and a backwards range is not caught. The "Nuevo"/"Ultimo" after-save options can both end up checked or both unchecked. Editing the balances or the last-sheet date does not refresh the totals.

The screen should clear cleanly, load either all pending installments or only a chosen range, and keep its totals current. Otherwise a cancellation can be saved against the wrong installments or amounts.

The form already has routines that load a loan into bound controls: datosPrestamo, and datosPrestamo2, which takes the loan plus a from/to installment pair. It also has totales, which recomputes amounts, and MakeTableDetalle, which builds dtDetalle for dgDetalle. What's missing is the code around them. Nothing clears a loan before another is chosen. Nothing fills the detail grid from sentPrestamo.DsDatosDetPrestamoSocio. Several controls (cmdCuotas, CheckBox1/CheckBox2, TxtMoneda18/TxtMoneda20, and the balance fields) have no handlers at all.

Clearing has to happen in two steps. The load routines bind Fecha2–4, TextBox5, Label13 and several TxtMoneda boxes to a dataset. If I only blank their Text, the bindings can write the old values back. So I clear DataBindings on exactly those controls first, then reset the text, set TextBox5.Tag back to 0, empty the unbound amount and range boxes, and clear dtDetalle's rows if the table exists. I keep the unbinding in its own routine so the load code can call it before rebinding.

For the grid I write a single fill routine that takes the DataTable. There are two entry points that differ only in the condition string: all pending installments ordered by PD.NUMCUOTA, or the same with a BETWEEN on the values of TxtMoneda18 and TxtMoneda20. That is better than two copies of the row-building loop. The loop copies the key columns straight across. The money columns go through the TxtMoneda13–16 boxes with TextoSQL, so they are formatted the same way the rest of the form formats amounts. DESCUENTO always starts at 0. Afterwards I blank TxtMoneda13 and rebind dgDetalle.

Next come the event handlers. cmdCuotas toggles Panel1's visibility. The two checkboxes each set the other to the negation of themselves, so exactly one stays checked. This doesn't loop: the second assignment sets the original box to the value it already has, so no further change event fires.

The range boxes share two handlers. The KeyPress handler accepts only digits and control keys, and Enter moves from 18 to 20 and then to TxtMoneda8. The KeyDown handler moves focus with Up and Down, going back to TextBox8 from the first box. On validation of TxtMoneda20 I skip the check if the form is not in edit mode (cmdGrabar disabled), no loan is selected (TextBox8.Tag is 0 or TextBox8 is blank), or either bound is 0. If "hasta" is less than "desde", I show the message "La cuota hasta no puede ser menor a la cuota desde" and return focus to TxtMoneda20. Otherwise I call datosPrestamo2 with the loan and the range. A shared Validated handler on TxtMoneda1, TxtMoneda5 and Fecha4 re-runs totales under the same edit-mode and loan guards. For Fecha4 it first shows the date's own validation message.

All these Handles clauses assume the controls are declared WithEvents in the designer part, and that datosPrestamo2 and totales accept the argument types used here. I still need to check that. I also need to check whether datosPrestamo and datosPrestamo2 call the clearing and loading routines, rather than assuming they do.

A test should cover several things. Choosing a second loan leaves nothing from the first one. A range of 3 to 5 loads only those installments, in order. A range of 5 to 3 shows the message and loads nothing. Letters are rejected in both range boxes. Toggling either checkbox always leaves exactly one checked. Editing TxtMoneda1 in edit mode updates the totals, while doing the same outside edit mode does not.